When a DOM wrapper is created at a given index in a collection, it takes its parent component from the new item's Parent property. This should come from the component-level parent lookup instead, so wrappers are bound to the correct owning component. The change needs to apply the same way across all collection item types.

In each indexed constructor in this file (the variables, var collection items and var columns collections), the code calls NewItem on the collection, takes the handle, and then calls SetParentComponent with newItem.Parent before inserting the wrapper. Passing Parent probably hands over the immediate DOM parent, which may be the collection node itself rather than the owning component. I intend to switch to newItem.GetParentComponent(), which probably resolves the component. The same pattern appears in many other wrapper constructors, such as signals, sum variables, templates, chart conditional colors and background shapes. I will change them all together so no constructor still uses the old lookup.

Index handling stays as it is, including the index-1 offset used for var collection items. The order also stays the same: get the handle, set the parent, then Insert. A test should create an item at an index in each affected collection and check that its parent component is the owning component, not the collection.